The 64-bit integer accessor class carries the name CompareOperation, but it holds a long and does arithmetic on it. Anyone reading code like ToSigned or the pointer-to-integer conversion sees "new CompareOperation(...)" and assumes a comparison result, when it is really a boxed Int64. Several overrides also use vague parameter names: obj in SetRawValue, option in ChangeType. The class should carry a name that says what it holds, matching the other value boxes, and those parameters should say what they mean. Behaviour must not change.

Right now the type that wraps a long is called CompareOperation. It is used everywhere a 64-bit result is produced. In this file that covers UInt64Box's ToSigned and the pointer path, which returns an Int32Value when the address fits and otherwise wraps ToInt64. In the other partial it covers the static helpers for AddInt64, BitwiseAndInt64, BitwiseOrInt64, ComplementInt64, ShiftRightInt64 and the modulo path. The name probably comes from the flag codes the class also returns for compare results, but its main job is being an Int64 value. Its sibling Int32Value already follows the value-type naming, so Int64Value is the consistent choice. I'm renaming rather than splitting out a separate compare type, because that would mean reworking the flag encoding for no functional gain.

The rename has to reach every construction site across both partial files, because a missed site simply won't compile. That makes the compiler the main check for the rename. I still need to search the rest of the project for any remaining CompareOperation references, including string or reflection-style uses, since the compiler can't catch those. The doc comment on the class that mentions compare flag codes can stay as it is.

The parameter renames are cosmetic. SetRawValue's obj becomes value in UInt32Box, UInt64Box, the object box and the pointer box, and ChangeType's option becomes isUnsigned, matching how AddInt64 and ShiftRightInt64 already name that flag. I should check whether any callers pass these arguments by name, since a named argument would break. A test needs only to pin down that existing results stay identical. For example, UInt64Box.ToSigned on a value above long.MaxValue should still give the wrapped negative long, and a large pointer should still convert to a 64-bit value.